When a COM port is flagged for the Welvetor RF1 receiver and RF1 sensors are then found on it, the navigation panel does not treat that port as an RF1 port. The found sensors may end up filed under the wrong bus type. The port's RF1 setting should be kept like the EASYBus, GMH and T-Logg settings. Every sensor channel reported from the RF1 sensor file should then appear under that port with the RF1 bus type. Without this, RF1 sensors cannot be handled correctly in the panel after a search.

The existing test follows Form1.3.cs for a port flagged RF1. It opens and closes the port and lets Sysinit report each sensor channel from the sensor file. It checks the addresses 1, 2 and 11 and the full report of the second channel. It then reads the alarm limits back through the translation that answers when EBTransmit gives -22. It stops at the reports. Nothing checks what the navigation panel does with them, and the panel is where the user actually sees the sensors.

The panel handles the port's context-menu settings in SaveCOMPortContextMenuSettings. It sets cms_chb_EASYBusGeräte, cms_chb_GMHHandmessgeräte and cms_chb_TLogg from their flags, but it never sets cms_chb_WelvetorRF1 from param_b_RF1. So the RF1 choice for a port is probably lost in the menu state. GetBusType("COM3") then likely answers something other than BusType.RF1, and every module added for that port carries the wrong bus type. The fix in the panel is one line: check the RF1 box from param_b_RF1, next to the other three. I prefer this to special-casing the bus type in the found-module handler. The port setting is the single place the bus type should come from, and the handler already asks the panel for it.

In the test I want the same path Form1 takes for a 14-element report. A small helper builds "COM" plus element 0 and asks the panel for the bus type. It takes the channel count from element 4 and calls AddContainerModule when the count is greater than 1, otherwise AddModule. It passes the same arguments Form1 passes: ID from element 2, address from element 1, plus elements 11, 5, 7 and 6. The second report has -2 at element 4, so these sensors go through AddModule. The container branch is still copied so the helper matches the handler rather than only this data.

The panel is a WinForms control, so the test needs a real Form with the SidePanel added and shown, and the Form disposed afterwards. It adds a computer and COM3. It then calls SaveCOMPortContextMenuSettings on the inner EASYBUSNavigationPanel with only the RF1 flag true, the Welvetor_RF1 level converter, COM3 and 4800 baud. The test project needs System.Windows.Forms and SideNavigationPanel usings, and probably references to match; that still needs a look.

The assertions should pin two things. First, the module tags under COM3, as ID/address, are exactly "305419896/1", "305419896/2" and "305419897/11", in report order. This shows every channel from the file arrives, including the one with the second ID. Second, every tag under COM3 has BusType.RF1, which is the check that fails while the RF1 checkbox is not set.